A range in a custom SAS format only matches values of exactly the same type as its bounds. A numeric range like 1–5 ignores the text "3", and a text range ignores the number 3. Mixed values should be compared in the bounds' form wherever they can be.

Right now Apply widens non-double numbers to double and then requires Start and End to have the same runtime type as the value. If they differ, the value passes through unchanged with Applied false. Data read from files often gives us strings where the format has double bounds, or the other way round, so these ranges silently never apply. I'll add a coercion step after the double widening. If the value is a string and both bounds are doubles, I'll run it through the existing Convert(ref ValueToCompare). That parses it the same way the class already does elsewhere, and I believe it leaves the value as a string when it doesn't read as a number. If the value is a double and both bounds are strings, I'll use its ToString().

I'll only coerce when both bounds agree. Mixed bounds keep failing the type check as before, and so does an unparseable string. I'll update the summary to match. Tests should cover an int against a double range, the numeric string "3" against doubles, a non-numeric string against doubles, a number against string bounds, and bounds of mixed types.